When one ArticuloStockInfo's values are copied onto another, the last-inventory date is carried over but the id of that last inventory is not. The target then pairs a new date with a stale inventory id. The copy should keep both fields consistent.

The copy method casts objBO with "as" and then copies IdArticulo, DescrArticulo, ValorEnStock, Moneda, UltimoInventario and the other item and quantity fields. Its comment says the warehouse, company and inventory-id fields keep their current values. So IdUltimoInventario is deliberately left alone, even though UltimoInventario, the date it belongs with, is overwritten. Any view bound to this object can then show the new date next to an inventory id left over from earlier data. I'll copy IdUltimoInventario along with UltimoInventario and change the comment so that only the warehouse and company fields are described as kept.

The null behaviour stays as it is: a different type still gives a NullReferenceException on the first assignment. I should check whether any caller relies on the inventory id staying put after a copy, for example code that sets it before copying. A test should copy a source with a different IdUltimoInventario and UltimoInventario, then assert that both match the source while the warehouse and company fields do not change.